The processing code refers to task status, task kind and receiving-style names that the task helper enums do not define, so it no longer compiles. These names should exist and map onto the integer values already stored in task rows, so that old data and new code agree.

The TaskStatus enum has Open, Released, HeaderSent, HeaderReceived and so on. The enum that holds SENDRECVONLY, CHECK, DELSRVFL and ProcessError stops at ProcessError = 100000, and there is no receiving-process-style enum. Sending tasks of a group need a status meaning "waiting for its group". I give it the value 2, shared with HeaderSent, rather than a fresh number. Sending tasks never get HeaderSent, and the stored integers stay the same. One catch: with two names on 2, ToString or Enum.GetName may return either name. Any code that writes or parses status names, not numbers, still needs a look.

I also add RENEWDB = 100001 after ProcessError. I add a small enum whose Transfer member equals (int)TaskType.Data, in line with how the new constants class maps sending and receiving both to Data. Tests should check the integers: the waiting status equals HeaderSent (2), RENEWDB is 100001, and Transfer equals TaskType.Data.